Some local variables in the chain-splitting and formula-building code have names that say nothing about their role. In onePoly, the two end-marker indices are called num1 and num2. In the molecular-formula method, the accumulated result string is called text. A reader has to go back to the comments or trace the loop to learn what each one holds. I want these locals renamed after what they represent, with the comments updated to match. Behaviour must not change at all: the same fragments get marked, and the same formula strings are produced.

In onePoly, the first loop over the kkk fragments looks for diagonal entries of MB.MMF that equal -1, which are the end markers. num1 takes the first such index, and only while it is still -1. num2 is overwritten on every end marker, including the first one, because by then num1 has already been set. So num2 ends up holding the last end marker, and with a single marker both variables point to the same fragment. Later, check[num1] and check[num2] are compared against 1 or 2, together with count2 == 1. That decides whether the severed part or the fragment-0 side is the side chain. The comment above the loop already explains all of this. The names add nothing, and the comment has to keep restating which number is which.

I will rename them firstEnd and lastEnd, because that is exactly what the loop computes. I'll rewrite the comment in those words, keeping its warning that at least one -1 marker must exist because check[firstEnd] is read later. That precondition is unchanged: if no marker exists, both stay -1 and the indexing would fail just as it does now. I won't add a guard, because that would be a behaviour change and outside the scope of a rename. Both uses in the count2 conditions change together. The loops, comparisons and marking logic stay as they are.

The formula method builds its result in a local string named text, starting from an empty string. It appends element symbols for Ntype entries that are positive, and appends the count when it is greater than 1. The order is C, H, then Al, B, Br, Ca, Cl, F, I, K, Li, Mg, N, Na, O, P, S, Si, and finally "X" for code 105. Calling the variable formula says what the method returns. Every append and the return statement have to follow the rename. I considered folding the repeated if pairs into a table-driven loop over element codes and symbols. That would be a larger structural edit and could subtly change the ordering, so this stays a pure rename. The clearing of Ntype up to index 110 and its comment are left alone.

This goes together with the same kind of cleanup in the double-bond assignment code elsewhere, where ringLock, carbonSingleBonds and carbonSingleBondsCount are becoming partner, bondSum and bondCount. All of these are locals with no callers outside their method, so nothing else should need updating. Before finishing, I'll still search the project for any reflection or string-based reference to these names.

The edge cases are the ones the logic already has. A single end marker sets firstEnd equal to lastEnd. Markers split across the two parts mean neither branch fires. An empty formula happens when no listed element is present. I'm changing none of that.

A test should pin down the current outputs before and after the rename. For onePoly, set up a small MMF with two -1 end markers, one cut bond leaving both ends on the fragment-0 side, and check that the side-chain marks land on the severed part. A mirror case should have both ends on the severed side, and a case with split ends should mark nothing. For the formula, a mixed molecule containing C, H, O and a code-105 atom should check the exact string, including that single atoms get no number.